The font dialog's sample preview setup no longer compiles: the plain `FontStyle.Regular` in the code that resets the sample cells' base font is ambiguous or resolves to the wrong type. The build should succeed again, and the preview should keep starting from Calibri 11 regular black.

The dialog code resets the preview. It builds a Font of Calibri, size 11, regular style and black, with underline, vertical alignment and theme font cast from 255 so the cell applies only what the dialog edits. It then calls ApplyFont across every cell of spreadSample's active sheet. The Font constructor expects the spreadsheet engine's FontStyle. Because of other work going on, the bare name `FontStyle` is now probably resolved against a WPF or other FontStyle type that comes into scope through a using. That type has no `Regular` member of the right kind, so the call stops compiling.

The fix I prefer is to fully qualify the name as GrapeCity.Spreadsheet.FontStyle.Regular at this one use. A using alias at the top of the file would also work, but it would change how every other FontStyle in the file resolves, and I have not checked those uses yet. Behaviour should not change. A test only needs to confirm that the project builds and that the sample still shows Calibri 11 regular in black.